The physics code is hard to read. In the texture body class, a field and a local variable are both named polygonBody but hold different things: one is a list of convex vertex sets, the other is the Farseer Body. Only `this.` tells them apart. There is also leftover noise like a redundant `1f *` in the scale. I want clearer names and less clutter, with no change in behaviour.

Right now the class keeps a private List<Vertices> polygonBody. It holds the convex pieces that BayazitDecomposer.ConvexPartition produces, each scaled by _Scale divided by 64. CreateBodyInWorld then declares a local Body polygonBody and builds it by passing this.polygonBody to BodyFactory.CreateCompoundPolygon. The shadowing works, but it invites mistakes: drop the `this.` and the code passes the wrong thing, or fails to compile. The cleanest fix is to rename the field to bodyPolygons, since it is a list of polygons and not a body. The local keeps the name polygonBody, because it really is a body. I'd rather rename the field than the local, because the rest of CreateBodyInWorld probably refers to the local polygonBody many times. While I'm in CreateBodyInWorld, I'll fold the declaration into its assignment. In the scale vector, `1f * _Scale.X / 64` can become `_Scale.X / 64`, provided _Scale is a Vector2 of floats so the division stays in floats. That needs a quick check.

The same tidy-up applies elsewhere. In the animation class, _timeAnimation becomes _timePerFrame and _timeCurrentAnimation becomes _timeInFrame, because one is seconds per frame and the other is time spent in the current frame. I'll also inline a temporary path string and drop a redundant float cast. In the hinge code, the unused axlejoint variable goes. Every use of the renamed fields must follow, including any further references to polygonBody in this file. There is no behaviour change, so the useful check is that bodies, hinges and animation timing come out exactly as before.